The card rendering code still uses the old orientation names NORMAL, ROT90, ROT180 and ROT270. The Orientation enum in OutputParams has moved to NoRotation, Rotation90, Rotation180 and Rotation270, so the renderer must follow. Otherwise the editor no longer builds, and rotated card export stops working.

This renderer chooses the front or back orientation from outputParams. For a quarter turn, Rotation90 or Rotation270, it swaps width and height with Inverse() so the bitmap fits the rotated card. It then sets a RotateTransform angle of 0, 90, 180 or 270 around the centre. All of that refers to the old all-caps member names. The enum in OutputParams now uses NoRotation and RotationN, which the tests already expect, so only these references need to change. The logic stays the same: the same two cases swap dimensions, and the same angles are set.

I could add aliases on the enum or compute the angle from the integer value, since GetFlippedOrientation already treats the members as 0 to 3. Direct renames keep the explicit switch and its default branch, and they match the rest of the code. IsFlippedOrientation is now an instance method, so any callers outside this file probably need a look. The existing test pins the flipped-orientation behaviour. A rendering test should check that Rotation90 and Rotation270 swap the dimensions and that the other two do not.